The terminal main screen's menu bar shows duplicate top-level menus: there are two File entries and two Help entries around Tools. Users should see exactly one File, one Tools and one Help menu, in that order, so the menu bar is not confusing.

In the designer-generated InitializeComponent, menuStrip1.Items.AddRange registers five top-level items: fileToolStripMenuItem1, fileToolStripMenuItem, toolsToolStripMenuItem, helpToolStripMenuItem1 and helpToolStripMenuItem. The duplication comes from that list, which has two file and two help items. I want the strip to hold only fileToolStripMenuItem1, toolsToolStripMenuItem and helpToolStripMenuItem1. I keep the "1" variants because they are already the ones ordered first in each pair. Whether the dropped items hold sub-items that still need to be reached should be checked before removing them. If they do, those entries need to move under the kept menus. The simplest fix is to leave the unused items out of AddRange and not rename anything, so existing handlers and references still compile.

A test should open the main screen and check that menuStrip1's top-level item texts are exactly File, Tools and Help, with ampersands stripped, in that order. It should also check that Script Viewer can still be found and clicked through the menus.